When one theme's settings are copied into another, the active background colours for the facility directory and floor pages are not carried over. The copy keeps whatever active colour it had before. A cloned or duplicated theme should render those pages with the source's active highlight, including its alpha.

This CopyFrom copies the Fbs directory and floor settings one by one, ending the directory group with FbsDirectoryPageSize and the floor group with FbsFloorPageSize. It never touches FbsDirectoryActiveBackColor or FbsFloorActiveBackColor, so those colours in the target stay as they were. A companion model has the same gap, and its summary comment even says the active background colours and alphas are skipped. Other colours pass through hex string properties, which keep only RGB. I assign the active colour properties directly, so the alpha comes across too. Copying the separate red, green and blue components would lose it.

The companion CopyFrom needs the same two assignments, and its doc comment has to say these colours now carry their alpha. A null source still throws at the first access, as before. A test should copy a source whose two active colours have non-opaque alpha values and check that both colours, alpha included, match in the target.